When a JPK_V7M purchase or sales row is serialized, every amount that is not set still comes out as an empty element, such as an empty K_40 or ZakupVAT_Marza. An empty element is not a valid amount, so files holding rows that use only a few columns can fail schema checks. Amounts that are not set should simply be left out of the row, while set amounts keep their current format: two decimals with a dot. This should hold the same way in all three JPK_V7M variants, for both sales and purchase rows.

In the JPK_V7M_2 purchase row, K_40 through K_47 and ZakupVAT_Marza each pair a nullable decimal with a string twin. The twin carries the XmlElement attribute under the same element name. Its getter formats a value with "0.00" in the invariant culture and returns an empty string when the decimal is null. XmlSerializer writes a string property whenever it is not null, so an empty string still produces an empty element. Only a null string makes it leave the element out. That is the whole cause: the empty-string fallback in the getters.

The fix is to return null from these getters instead of "". That is the smallest change that lets the serializer do the omission itself. I could add ShouldSerialize methods or Specified flags for each field. That would spread extra members across every row class, when the getter already knows whether there is a value. The setters stay as they are. Empty text still clears the value and unparseable text is still ignored. When an element is left out, the setter never runs and the decimal stays at its default null, so reading back gives the same state. Files that already hold empty elements still read as null. A zero amount is a value, not null, so it keeps being written as "0.00".

The doc comment on K_40AsString says it behaves exactly like PodatekNaleznyAsString in TSprzedazCtrl and asks that all amount twins stay identical. After this change that is no longer true for the null case, so I am rewording it. The new comment says the row twins match that control property except that they return null. The instruction to keep the twins identical now covers the row amount twins only. The same getter edit has to go into every twin in this file. It also has to go into the matching rows in JPK_V7M_1 and JPK_V7M_3, on both the purchase side and the sales side (K_10 onward). That keeps the three variants consistent. Their comments that say null gives "" need updating too.

A test should serialize one sales row and one purchase row from each variant with a single amount set, say K_19 = 100 and K_42 = 50. It should check that each set amount appears exactly once per variant, as 100.00 and 50.00. It should also check that no K_10, no K_40 and nothing named Marza appears in the output.